The graphic report page crashes when it is opened with no events for the chosen period. It should instead show a total of 0 km. Decimal parsing of odometer text also uses the wrong culture separator, so totals can come out wrong on some locales. The graph page should match the other report pages: it should parse with the culture's number separator and handle an empty event list without failing.

Right now ReportGraficView computes the period total by indexing ListEvent[0] and ListEvent[ListEvent.Count-1]. An empty list throws there, and the comment even admits it. The fix is to guard both reads: when Count is 0, kmInit and the last odometer both become 0, so maxkm is 0 and the label reads the total as "0" followed by "Km". I'm not adding an early return. Keeping the label assignment and the loop as they are means the page still renders normally. The loop already does nothing for an empty list. The comment should also say the empty case gives 0 instead of throwing. The chronological-order assumption stays as it is.

CultureDecimalSeparador currently reads PercentDecimalSeparator. It should be NumberDecimalSeparator, because parseDouble rewrites text to the separator that double.Parse expects, and the two can differ in some cultures. The sibling report pages get the same separator fix, so they all stay consistent. A test should open the graph with an empty event list and assert that the label shows 0 km and nothing throws. A second test should check the total for a non-empty list under a culture whose number separator is a comma.